When a step run inside a modal dialog in the other-screen UI tests throws, the exception is only written to the console and the test still passes. Such failures are easy to miss. A failed dialog step should fail the test that ran it, and the original exception should be kept so the cause is visible.

Right now InDialog runs stepIn against the shown form inside a Try. The Catch only prints "STEP " plus the exception to the console, and the Finally closes the form if it is still visible. The exception never reaches the test method. That is probably because the step runs on the UI thread while ShowDialog blocks, so rethrowing there would not land in the test's own frame, and could also leave the dialog stuck. So any assertion inside a dialog step is effectively ignored.

I'll store the exception in a shared field and raise it from the test class's Dispose, which runs after every test. Dispose first clears the forms through Ui.Run as it does now. Then it reads the field, resets it to Nothing so the next test starts clean, and throws a new exception that wraps the stored one as its inner exception. A shared field is enough as long as these tests do not run in parallel, and that still needs a check. If several steps fail in one test, only the last one is kept. A test should confirm that a throwing step fails its test and that the following test passes.